The constructor that wires up the DualConnector extra operations is harder to read than it should be. It builds the subscriptions in a throwaway local and only copies it into the field at the end. The shift-close subscription names its lambda argument `printer`, but the argument is really a tuple whose first item is the printer. Clean this up so the registrations read directly into the class's disposable. The handler argument should be named the same way as the menu handlers, so nobody mistakes the tuple for a printer. Behaviour must not change.

Right now the constructor creates a local `CompositeDisposable` called `d`. It adds five plugin-menu buttons to it: Verify, CheckConnection, ShortReport, FullReport and ChequeCopy. Each button calls `DoOperation` with `v.Item2`. It then adds a `CafeSessionClosing` subscription that runs Verify with `printer.Item1`. Only after all of that does it assign `d` to the `disposable` field. The local adds nothing. It just makes the reader match `d` to the field.

The lambda name is the bigger readability problem. The notification argument is a tuple, and the comment above the buttons already explains that menu handlers receive the printer as Item2 while CafeSessionClosing passes it as Item1. Writing `printer.Item1` reads as if we are taking a member of a printer. I'll name it `v`, like the menu handlers, so `v.Item1` against `v.Item2` lines up with that comment.

The plan is to assign `disposable = new CompositeDisposable()` first and add each registration to the field. This fits the wider naming pass across the plugin. The field holding this object becomes `additionalOperations` instead of `verifier`, since it does more than verify. The SBP registration local becomes `sbpSystem`. Result-tuple accesses move to `operationData`. `ReponseOperationCode` is corrected to `ResponseOperationCode` in both the model and where it is filled. The `AdditionalOperationCode` summary now says the codes travel in CommandMode2 with the service command.

One subtle difference remains. If a registration throws partway through, the field will now hold a partly filled composite rather than nothing. But a throwing constructor leaves no usable instance either way, so I accept that. Assigning the field inside the constructor stays valid even if the field is readonly. The item indices stay as they were: Item2 for menu buttons and Item1 for session closing. There is no logic to test beyond that. A quick check should confirm that all six registrations still land in the composite, so disposing the operations object removes the buttons and the shift-close subscription. The check should also confirm that shift close still triggers Verify with the correct printer.